When model validation rejects a request, the action never runs, and the response log gets a meaningless duration because no start time was recorded. The error code in that response can also come out blank when the result carries no status code. Both logged response fields should be sensible.

SerilogResultFilter reads "RequestStartTime" from HttpContext.Items and expects SerilogExecutionFilter to have stored it before the action ran. If model validation short-circuits the request, for example a POST with a malformed JSON body, the action filter probably never runs. The key is then missing, and ConvertUtils.GetDateTime most likely returns a default date, which makes the computed duration huge. The fix is to call TryAdd with DateTime.Now just before reading. TryAdd keeps the real start time whenever the execution filter did run, and in the short-circuit case it gives a duration near zero instead of garbage. Seeding the value here is simpler than making the execution filter run in more cases.

In the bad-request branch, `code` already falls back to 400 when StatusCode is null. The ErrorResponse Code, however, interpolates objectResult.StatusCode directly, so it would be an empty string in that case. It should use `code` so the body matches the HTTP status. A test should post malformed JSON and check that the logged duration falls in a reasonable range, such as 0 to 60,000.